Two private fields in the Referee class have names that don't fit the class's naming convention. The head-shot flag is spelled m_bHeadSHotInit, with a stray capital H. The kick random value is a float but carries the m_n prefix that usually marks an integer. Both make the shot-handling code harder to read and search, and the wrong prefix suggests the wrong type. Please rename them to follow the prefix and casing conventions already used in the class. Behaviour must not change at all: corner-kick precomputation, the shot, and head tracking should work exactly as they do now.

Referee tracks shot state in a few private fields. m_bHeadSHotInit guards the one-time call to m_headTrack.InitKick() in UpdateShot. That call fires once m_stateTime reaches m_hitTime minus HeadKickTrack.KICK_TIME, and the flag is reset when the state moves to TO_GOAL. m_nKickRandomValue is a float set from Random.value. It is passed to m_player.GetCornerKick twice: once to precompute contact time, position and speed through CalculateKickResult, and again when the shot actually starts. The comment relies on the goal count and this random value being unchanged between the two calls, so that the same kick is picked both times.

The problem is purely in the names. The class uses m_b for bools and m_f for floats, as in m_bGoalDecided and m_fLastTimePlayedHeyHere. Against that, "SHot" is a typo, and m_n on a float is misleading. So I'll rename them to m_bHeadShotInit and m_fKickRandomValue. I'm not tempted to change the type, for example storing an int seed instead. GetCornerKick takes the float directly, and changing the value would risk breaking the guarantee that the precomputed kick and the real kick match.

Both fields are private and not serialized attributes as far as I can tell, so renaming them shouldn't lose any inspector data. It's still worth a quick search to confirm nothing else refers to these names by string, through reflection or SendMessage-style lookups. Inside the class every use has to be updated. For the head flag that means the initialization in EditorInitialize, the check and the set in UpdateShot, and the reset on the transition to TO_GOAL. For the random value it means the assignment and both GetCornerKick calls. If any reference is missed, the code won't compile, which is a useful safety net here.

A test should check that behaviour is identical. Head tracking's InitKick should run exactly once per shot, after the KICK_TIME lead. The flag should clear on TO_GOAL so the next shot can start tracking again. The corner kick built at SHOT start should match the one used for precomputation when the goal count hasn't changed.